When Twitter login fails, the failure callback fires straight on the background worker thread. Success callbacks already arrive on the main thread. Listeners that touch game objects or UI from the failure callback can misbehave. Both outcomes should be reported on the main thread, in the same way.

The login work in Twitter runs on a worker thread. On success, it queues an action through AbstractManager.getThreadingCallbackHelper().addActionToQueue. That action calls loginSuccededHandler with the screen_name and then calls disableIfEmpty. The catch block is different: it invokes loginFailedHandler(e.Message) directly on the worker thread. A stale comment even notes this. Anything a listener does there, such as Unity object access, logging into UI, or retrying login, runs off the main thread.

I'll make the catch path mirror the success path. It will queue an action that calls loginFailedHandler with e.Message and then call disableIfEmpty, so the helper turns itself off once the queue drains. I'll also drop the outdated comment. The exception is captured by the lambda, which is fine.

Because a failure handler may itself queue more work, such as a retry, the helper has to run actions queued from inside a queued action exactly once. A test should pin that down.